A timed-out wait in the service container's TryResolve leaves its registration handler attached, so repeated timed-out lookups pile up handlers on the container. Register<T> also accepts a null instance when T is an interface. Both should be fixed, since leftover handlers and null registrations cause trouble later.

TryResolve with a timeout subscribes a handler, eh, to NewRegistration, then waits on tryResolveWaitHandle and repeats the lookup. When the wait times out, nothing unsubscribes eh. It stays on the event, keeping its closure and wait handle alive and firing on every later registration. The handler probably detaches itself when it fires, but a timeout never reaches that point. I will unsubscribe eh right after the wait, on every path. Removing a handler that is already gone does nothing, so this is harmless after a successful wait. The test should wait for a missing type with a short timeout, then read the NewRegistration backing field through reflection and assert that it is null.

Register<T> rejects null only when typeof(T).IsClass. Interfaces are not classes, so Register<IFoo>(null) gets through. Testing !IsValueType instead covers interfaces as well as classes. The comment should say that interfaces are included.